In several MonoBehaviour scripts, including MapBuilderInteraction, Costume, CostumeOriented, ObjectOnMapBucherTable and EvenActionSpawnFrontDoor, local and loop variables are named `gameObject`. That hides the inherited `gameObject` property of the component itself. A reader cannot tell at a glance whether a line acts on the script's own object or on a list entry, a spawned character or a costume piece. A later edit could easily point at the wrong one and still compile. These locals should have names that say what they hold. Runtime behaviour must not change.

In MapBuilderInteraction, five places declare a local named `gameObject`. Two loops over `m_oGameObjectSelectedList` unselect entries: one runs over a copy of the list and unselects all of them, the other unselects the first entry that is not `activeInHierarchy` and then breaks. `ClearPreview` deactivates the preview objects and then clears the list. `PreviewToAction` reads each preview's position to get a grid cell. A fifth method reuses a pooled preview at `iPreviewIndex`, moves it to the cell centre and returns it. In all of these, the bare identifier `gameObject` means the local, not the MonoBehaviour's own object. The code works, but it reads as if it touched the script's host object.

The fix is a plain rename to names that describe the role: `oSelected` for selection entries and `oPreview` for preview objects. This follows the Hungarian-style `o` prefix the file already uses, for example `oNewPreview` a few lines below. Another option is to keep the loops and write `this.gameObject` wherever the host is meant. That leaves the shadowing in place and relies on discipline, so renaming the locals is better. The same pattern shows up in the other scripts, so they get matching names: `oBodyPos` in the butcher table loop, `oJacket` in Costume, `oOrientedCostume` in CostumeOriented, and `oSpawned` for the spawned character.

The main risk is an incomplete rename. If any use of the old name inside one of these scopes were missed, it would not fail to compile. It would quietly bind to the component's own `gameObject` and act on the wrong object, for example deactivating the MapBuilderInteraction host instead of a preview, or reading the host's components instead of the spawned character's. So every use in each scope has to change together, including the declaration, the loop body and the `return` in the pooled-preview method. Member accesses such as `oPodypart.gameObject` are a different thing and stay as they are. The control flow must stay the same: iterating over a copy, the `break` after the first unselect, and the break after the first active body position.

Nothing here should change what happens at runtime, so the checks are about equivalence. It should still compile. Selecting and clearing a multi-selection should still unselect everything. Disabling a selected object should drop it from the selection. Dig or build previews should still place, reuse and clear correctly. A costume jacket should still attach to the body and register its sprite with `Squeesh`. Oriented costumes should still switch sides with movement. Spawned front-door characters should still get their behaviour and equipment. A search for any remaining local named `gameObject` in these scripts would confirm nothing was missed.